The toolbar renderer class used across the JXC forms has an unclear name, ValbeTro, which says nothing about its job of painting tool strips in the configured colours. It should get a descriptive name so readers of the form code can tell at a glance what each renderer assignment does.

Every form assigns its tool strips a renderer after InitializeComponent, passing the strip and a config object. The class behind this is called ValbeTro, reached sometimes as ZenraTor.ValbeTro and sometimes through a using directive. The name is unclear and hides that it is the coloured tool strip renderer, unlike YWContextMenuRenderer, whose name says what it does. I'm renaming it to ToolStripColorRenderer, which fits the way these renderers are already named. A type alias or a thin subclass under the old name would keep call sites compiling, but it would leave the confusing name in use. So I'm updating every reference to the new name.

This is a pure rename. The constructor signature and the arguments stay the same, and so does the ordering after the date-time picker insertion. The class definition itself still needs renaming, and I should search for any leftover ValbeTro references, including in designer files. A build is the real check. After that, a quick visual look that the toolbars still pick up their colours is enough.